After Disconnect(), the same client object cannot be used again. Calling PrepareBoard() and then GetBoardStatus() on a client that was just disconnected should work the way it does on a fresh client, but today the second connection never gets a working read loop, so commands do not get their replies. Disconnecting can also leave the reader thread stuck on the old socket. I want disconnect followed by reconnect to work on one instance, without stale threads or blocked reads, so callers do not have to rebuild the client after every drop.

Connect starts a new read thread running RunClient, but nothing sets _continue back to true. Disconnect clears it when a read thread exists, so on a second connect RunClient sets _readyToWork and then finds _continue still false. The loop `while (_continue && _readyToWork)` exits at once, nothing ever reads from the new socket, and the command methods wait for replies that never come. The fix for that part is to set _continue to true just before the new thread starts.

Disconnect has a second problem. It only calls Shutdown(SocketShutdown.Send) and drops the reference. The read thread is usually blocked in Receive, and shutting down our send side does not wake it up, so the old thread can outlive the disconnect. Anything that waits for it after clearing _continue probably waits on a read that may never return. I will close the socket as well. Close makes the blocked Receive throw, and then RunClient has to handle ObjectDisposedException alongside the exception it already catches. Both handlers call Disconnect, and that call runs on the read thread itself. So Disconnect must not touch _readThread when it is the current thread, or the thread would end up waiting on itself. I will guard that branch with a check against Thread.CurrentThread.

The locking around RecvBuffer is also wrong. The read loop holds _commandResultLock for the whole Receive, while the command methods copy RecvBuffer into a result array and clear it without taking any lock. A reply can therefore land halfway through a copy or a clear. Having the commands simply take the same lock would not work, because the reader holds it while blocked, and each command would stall until the next packet arrived. I will have the reader receive into a local chunk of ResultBufferSize bytes with no lock held. It then takes _commandResultLock only to copy _recievedLen bytes into RecvBuffer from index 0. The copy-and-clear in GetBoardStatus and in the general command path goes under the same lock, and so does ClearRecieveBuffer. The lock is reentrant, so calling ClearRecieveBuffer from inside the locked copy is fine. RecvBuffer stays the same array and is zeroed, not replaced, as its comment says.

There are a few edge cases. A receive of 0 still closes and disposes the socket and breaks out of the loop, but now it does that before any lock is taken. If Disconnect runs on another thread and nulls ClientSocket, `ClientSocket?.Receive` yields 0 and the loop ends cleanly. Close and Dispose through the null-conditional do nothing then. A chunk shorter than the buffer overwrites only the front of RecvBuffer, and the rest keeps whatever it held before. This matches the old direct receive, since commands clear the buffer after copying. Allocating a chunk on every receive costs a little, but the loop already sleeps 10 ms each turn.

I should also correct the comments. The one in Disconnect needs to mention the close, and the one in the read loop still claims Receive runs under _commandResultLock, which will no longer be true.

The test should reproduce the user's scenario on a client that has already run commands against the fake board: call Disconnect, then check that PrepareBoard returns true and that GetBoardStatus returns true. The second call proves a new read loop is actually delivering replies, not just that a socket opened. Adding this to the end of an existing board test keeps it short.